The data-access readers are cluttered with explicit nullable casts such as `(int?)cliente.Id` in LINQ join keys and `(decimal?)null` in conditionals. The C# compiler no longer needs them. We want these redundant casts gone so the queries read cleanly, with no change in behaviour.

In this reader, the query joins `partida.IdClienteFornecedor`, which is nullable because the where clause calls `.Value` on it, against `ClienteFornecedorEntity.Id`. It does this through an explicit `(int?)cliente.Id` cast. Other readers do the same for IdFornecedor, IdTitular and IdContaMae, and they also write `(decimal?)null` in ternaries. I am dropping the casts across the board, leaving plain `equals cliente.Id` and bare `null`. This relies on the project's C# language version accepting these forms. Target-typed conditionals are what let the bare `null` stand, with no behavioural change intended. I still need to confirm the compiler actually accepts the int?/int join key without the cast. If it does not, the build will tell me.

Removing the cast should not change what the query provider generates. The SQL should still compare the column directly, and rows with a null IdClienteFornecedor still drop out of this inner join. A test should pin exactly that: the report's ordering and row set are unchanged, and partidas without a client are still excluded here. They should still appear through `DefaultIfEmpty` in the left-join readers.